Code that reads march timing (currTime/curTime and targetTime) is full of float casts wrapped around each expression. If these fields now hold float values, the casts are noise. The progress bars and countdown labels should read as plain float arithmetic and give the same values as before.

In LevelDiffInfo the countdown is the cast difference of `_Normwatch.hint.march.targetTime` and `currTime`. The progress value for `go.value` is their cast quotient. The same pattern appears in WatchTowerDetail, WorldMarchItemUI, ItemSingle, WarMassUI and WorldMarchMgr. I am dropping these casts on the assumption that the march time fields are float. Before I trust that, I still need to check their declarations. If both fields were integer types, removing the cast would quietly make the progress division integer division, and the progress would collapse to 0 until the march ends. In WorldMarchMgr I am also removing the casts around `Mathf.Sqrt`, since it already returns float.

On edge cases: here the `countDown <= 0` early return runs before the division. So a `targetTime` of 0 with a non-negative `currTime` never reaches `currTime / targetTime`. The WorldMarchMgr getter has no such guard, and its existing comment already notes that. A test should pin down that curTime 30 and targetTime 120 give a progress of 0.25. It should also check that the countdown passed to `ToSmartTimeFormatString` is still truncated to an int.